The sync-check and biome-tracking code is hard to read. Temporaries are assigned once and then copied. Names are misleading: "bestLocals" holds mismatched spawners, "competitor" is just the sending player, and "nms_bio" and "parts2" say nothing. The seed is pulled out of the event payload twice. The report-log folder name is typed inline as a literal instead of coming from one shared place. I want this cleaned up with no change in behaviour: the same results, labels, payload order and log location. That way later work on the divergence and biome reporting starts from clear code.

The per-tick segment handler works out a Chinese label for the current segment. It uses BiomeOrder when the value is in range, fixed names for 3, 4 and 5, and Names.SegmentZh otherwise. It stores that in a local `zh` and then copies it into CurrentBiomeZh on the next line. The local serves no purpose, so I will assign the conditional straight to CurrentBiomeZh. The early return on `_lastSegment` still comes after that assignment, so the property keeps updating every tick and the GUI is still only invalidated when the segment changes.

In the EV_RESULT receive path, `resSeed` is already compared against LocalSeed to drop stale results from another run. It is presumably read from `data[7]` just above. The Result initializer then casts `data[7]` a second time for Seed, and pulls `data[8]` into a one-use `divergence` local. I will set Seed from `resSeed` and read FirstDivergence inline. Before I do, I need to confirm that `resSeed` really is the plain int at index 7 and not something adjusted. If it were adjusted, the stored seed would change meaning. The indices have to keep matching the sender's array, which is documented as ending with the token at index 10.

In the host-side comparison, `bestLocals` is the subset of `_local` whose ids are in `badIds`, kept in the master's order. It is not "best" in any sense, and the first element is the earliest divergence. I will rename it `badLocals`, which is accurate, and leave the picking and the short-id formatting alone. `competitor` is just the Photon player looked up by `senderActor` for the nickname fallback, so `player` fits better. On the broadcast side, `nms_bio` becomes `biomes`. Its position in the object array, between FirstDivergence and the token, must not move, because OnPhotonEvent reads the array by position.

The log writer builds its directory from Paths.ConfigPath plus the literal "随机地形增强". Other code probably needs the same folder, and a literal repeated in several places drifts over time. I will reference a single constant on Plugin instead. That constant has to exist and hold exactly the same string. If it does not, new reports land in a different folder from existing ones, which users would see as lost logs. In the biome summary builder, `parts2` becomes `shortParts`. It feeds BiomeSummaryShort, truncated at 40, while `parts` feeds the full BiomeSummary. Both lists are still filled in the same loop.

I considered folding more into this pass, such as restructuring the ternary chain or the Result construction. I am keeping it to renames, removing redundant locals and centralising the folder name, so the change is easy to review as behaviour-neutral. The companion edits elsewhere follow the same spirit: the RTE version baseline reads from the plugin version, and names like `alert` and `shelterBakeForced` become `belowThreshold` and `shelterBake`. The comment there that still cites 1.0.21 probably deserves a look so it doesn't go stale.

For verification, nothing observable should move. A test should check the following. CurrentBiomeZh is still set for in-range values, for 3, 4 and 5, and for the SegmentZh fallback. The GUI is still not invalidated on repeated segments. A received result keeps the sender's seed and first-divergence text, and stale-seed results are still dropped. The first divergence is still the earliest mismatched id in `_local` order, and ids present only on the other side are still never picked. The broadcast payload indices are unchanged. Report files still go to the same folder under the config path. BiomeSummary and BiomeSummaryShort come out identical to before for the same section list.